When the apps tab launcher's Lock menu item opens, its enabled state can be wrong. It is computed from the app id the item was built with, not the current one. Enable should reflect the app's state at the moment the menu opens, the same way the title already does.

In Update, Enable is set from AppsCommonFunction.CheckOptionAvailable(ActiveMenu.LOCK, appId) before GetUIData runs. GetUIData is what refreshes appId, the lock state and the age limit. So the availability check uses whatever appId was cached earlier, possibly from when the item was built. The title is computed after the refresh, which means the two can disagree about which app they describe. The simplest fix is to call GetUIData first and then evaluate Enable. That keeps the single refresh point rather than fetching the app id a second time inside Update. I also update the doc comment on GetUIData so it says Enable depends on the refresh too.

A test should change the underlying app between construction and Update. It should then confirm that Enable matches CheckOptionAvailable for the new appId, and that the title still follows the age-lock precedence.